The tension-drain timing in PlayerScript is hard to read. The fields differenceValue, firstValue and lastValue don't say what they are for, and firstValue only holds a copy of Time.time. Please make the periodic tension decrease while a fish is caught easier to understand, and keep its behaviour exactly the same.

Right now, while a fish is caught, the slider is at or above zero and the game is neither over nor won, Update copies Time.time into firstValue. It compares that with lastValue. Once the time has passed, it lowers TensionSlider.value by 0.005 and sets lastValue to differenceValue (.1f) plus the current time. Start seeds lastValue with Time.time. So lastValue is really the next time the tension may drop, differenceValue is the interval, and firstValue is a temporary copy that adds nothing. The names are what make this hard to follow.

I'll rename the two meaningful fields to tensionDropInterval and nextTensionDropTime and compare Time.time against the deadline directly. That lets me drop firstValue completely. The strict greater-than comparison, the .1f interval, the 0.005 step and the Start seeding all stay as they are, so the drain rate and the first-frame timing don't change. All three fields are private, but I should still check that nothing else in the project, such as an animation event or a SendMessage string, refers to them by name. A simple check is that the slider still drops 0.005 about every tenth of a second while the fish is held.